The menu scripts fail to compile or raise warnings under the current Unity version. The settings menu still refers to the old lowercase layout event type, and it compares the window state against a bare zero. The menus should build cleanly and behave as before, with input handled only while the window is active.

In MenuSettings, the focus-forcing block runs on every event except layout, whenever the focused control is not currentFocus. It checks EventType.layout, which is the obsolete lowercase member, so it needs the current EventType.Layout name. Update returns early unless WindowState is 0. That relies on the enum's first value being the active state, and comparing an enum to an integer literal is fragile and hard to read. I will compare against eMenuWindowState.Active instead. This is probably the value that zero maps to today, but I should check the enum's declaration before I rely on that. Arrow-key navigation and escape handling must keep working only in the active state.

The same zero comparison sits in MenuStatistics, so I am changing it there in the same way. Other MenuBase subclasses probably have it too and still need a look. The useful test is to open each menu and confirm keys are ignored while it is transitioning and handled once it is active. I should also confirm that the focused control still sticks after clicks.